The structure library carries dead weight and does not compile cleanly. The direction and axis-type enums and the local coordinate-system class are no longer wanted in the structure model. Code that expects a DSTV element type, with beam as its only kind, has nothing to resolve against. Some files import namespaces that are not available. The project should build without these leftovers.

Today the structure namespace declares DIRECTION, STRUCTAXISTYPE and a serializable StructAxis class, which holds an axis type that defaults to CART and a plane that defaults to WorldXY. I take these to be leftovers that nothing relies on any more, but before deleting them I still need to search the solution for every use. StructAxis is marked Serializable, so anything that persisted it would stop loading, and I have to check that too. The DSTV side is the other cause. Something probably refers to a ZenviNia.DSTV element-type enum that no longer exists. Two other files also import ZenviNia.Octree and ZenviNia.Structure.Base, and those imports probably no longer resolve.

I could restore a full DSTV module, but the smallest fix is a small ZenviNia.DSTV namespace in this file with an ElementTypeEnum that holds only BEAM, plus dropping the stale using directives. ACCEPT stays where it is. The real check is a clean build of the whole solution. After that, a quick test that opens a saved model confirms nothing depended on the removed types.